The monitors menu in the main form has no way to deactivate the currently selected monitor. Users can refresh the list but cannot switch off a monitor from the UI. I want a menu action that deactivates the selected monitor and leaves the displayed list accurate afterwards.

Other menu handlers in frmMain follow a fixed shape. They wrap the work in Try, show any exception in a MessageBox prefixed with the type and method name, and call SyncMonitors in Finally. GetSelectedMonitor probably returns Nothing when no row is selected. I'll give the new handler the same shape and wire it to a mnuMonitorsDeactivate menu item. That item has to be added in the designer file. It calls Deactivate on the monitor object, and I still need to confirm that method exists on the monitor type or add it.

If nothing is selected, the handler exits early. Because that exit happens inside Try, Finally still runs SyncMonitors, which is harmless. Syncing in Finally also means the list refreshes even when Deactivate throws, so the UI doesn't drift from the real state. A test should check that nothing happens with no selection, that the selected monitor ends up deactivated, and that errors show a message and do not crash the form.